TryReadState in the IDS parameter binding code stores the split state line in an array with a one-letter name, so every field check and assignment reads as an opaque index into it. That makes the parser of the "IDSBIND|..." line hard to review and easy to get wrong when fields change. The variable should read clearly, and parsing results must stay exactly the same.

TryReadState splits the line on '|' into a local called v, and everything after that indexes into it. It needs at least five fields with "IDSBIND" first, a parseable Guid at index 3, and index 4 either empty or matching ^IFC[A-Z]+$. It then builds an IdsParameterBinding with the unescaped property set and name, the Guid in "D" form, the IfcType, NumericUnits set to index 5 only when it is "SI" or "PROJECT", and Automatic when index 6 is "AUTO". With the single letter, reviewing those index bounds means keeping the whole layout in mind. I'll rename v to fields and leave the rest alone.

This stays a rename only. I'm not touching the conditions, such as the mix of Length >= 6 and Length > 6, or the try block that sets up for a failed unescape. I'll leave the idea of named index constants or a small record type for later. Existing tests of valid, short, malformed-guid and bad-IfcType lines should pass unchanged, and that is the check I need. Nothing outside the method uses the local.